The local server's download handler names its local variables inconsistently and vaguely. `IsOpen`, `Contents` and `BinReader` are PascalCase locals, which clashes with the camelCase used elsewhere. `Contents` holds the Range header value, and `titems` holds the parts of a split range. Readers have to work out what each variable means. I want the locals renamed to camelCase names that say what they hold, in line with similar cleanups in the sibling request handlers. Behaviour must stay exactly the same: responses, status codes, range handling and analytics calls should not change at all.

Today the download handler normalises the filename and then stores the result of `IsFileOpened` in a local called `IsOpen`. It reads the request's "Range" header through `ServerUtils.GetHeaderValue` into a local called `Contents`. If that value is empty, it streams the whole file. If not, it passes the value to `ParseRange`, creates a `BinaryReader` named `BinReader`, seeks the underlying stream, and reads the requested slice. Inside `ParseRange`, the result of splitting on '-' is called `titems`. None of this is wrong. The names are the problem: PascalCase locals look like properties or types, `Contents` hides that it is the Range header, and `titems` means nothing.

My plan is to rename only. `IsOpen` becomes `isOpen`, `Contents` becomes `range`, `BinReader` becomes `binReader`, and `titems` becomes `bounds`, because it holds the start and end offsets. I thought about going further, for example dropping the unused initial `string.Empty` assignment before the `out` call, or tidying `ParseRange`. I'm holding off on that. Mixing structural edits into a naming pass makes review harder and puts behaviour at risk. The other handlers in this namespace are getting the same treatment: `result2` becomes `initResult`, `bb`/`aa` become `rangeAndTotal`/`startAndEnd`, `_requestID` becomes `requestID`, and the file list locals become `files`/`paths`. Keeping this file in step with those is the point.

Every rename has to hit every use, and all of them are locals, so the compiler will catch any I miss. The one name to check is `range`. It must not shadow or collide with anything in scope. It isn't a C# keyword, and I believe nothing else in the method is called `range`, but I'll confirm while editing. `ParseRange`'s parameter keeps its existing name `contentRange`. That is a bit misleading, since the value is really the Range header, but renaming it isn't needed here. The "bytes=" prefix stripping and the `Int64.Parse` calls stay unchanged, and so do the existing edge cases, such as an open-ended range like "bytes=100-" failing to parse.

No new tests are strictly required because behaviour is unchanged. If I add or reuse one, it should pin that a request without a Range header still returns the full file with the same content range format, and that "bytes=a-b" still returns exactly b−a+1 bytes starting at a. It should also cover the not-found and file-open responses, which should keep their status codes and messages.